The WCF API service class is hard to read because of cryptic or misspelled names: `za`, `wath`, `chlds`, `itm`, `cult`, and an underscore-prefixed `_get`. `OnExecuting` declares a local `culture` that hides the `culture` field, so it has to use `this.culture`. There is also leftover noise: `string.Format` calls with no arguments, a temporary variable returned straight away, and casts on `OnResponse` results that look unnecessary. I want this file cleaned up so the names say what things are. Behaviour, log text and the public service surface must stay exactly the same. This is part of a wider naming cleanup across the library.

The class keeps a lazily created `QuaretixAccount` behind a property of the same name, but its backing field is called `za`. It times each call with a `Stopwatch` named `wath`, which is a typo. Its internal lookup used by `Get`, `Delete` and `Rename` is a protected method named `_get`, and the loops and cache lookups use abbreviations such as `chlds` and `itm`. None of this is a bug. It is friction for anyone reading the code, and the other files in the library are getting the same treatment, for example `writed` becomes `written` and `sw` becomes `stopwatch`. I want this file to match them.

The one spot that needs care is `OnExecuting`. It currently declares `var culture = new CultureInfo(this.culture)`, where the local hides the field. If I rename the local to `cultureInfo`, the argument can become plain `culture` and will resolve to the field, since no local with that name remains in scope. That is exactly what `this.culture` meant before. `SetCulture` is different: there, `culture` is a parameter, so I only rename its `cult` local to `cultureInfo` and leave the parameter as it is.

For `_get`, I'm choosing `GetItem` over something like `GetInternal` because it returns `Response<Item>` and sits beside `Get`, so the name describes the result. It is protected, so I still need to search the project for subclasses or other callers that use `_get`, and check that no existing `GetItem` member would clash. It is not a service operation, so the WCF contract should be unaffected, but I'll confirm it carries no contract attribute. Renaming the field `za` to `quaretixAccount` is fine in C#, because it differs from the property `QuaretixAccount` only by case.

Next are the small simplifications. `string.Format("RefreshAuthorization()")` and `string.Format("=OK()")` contain no placeholders or braces, so plain literals produce identical strings. `GetChanges` can return `Changes.GetChanges(...)` directly. The two `(Response<byte[]>)OnResponse(resp)` casts are only removable if the `OnResponse` overload chosen for `resp` already returns `Response<byte[]>`. I need to check that overload against the declared type of `resp` in both methods. If it returns a base `Response`, the cast has to stay or the build will break. The compiler will catch that, but I'd rather know beforehand.

Everything else must stay byte-for-byte the same in behaviour. That covers the 3000 ms timeout warning, the format of the elapsed-time log line, the filter `(a.Type & filter) > 0` on cached children, and the `Index`/`Validate`/`Cache.Add` sequence when children are enumerated. I'm not reordering any statements, only renaming identifiers and making the small simplifications above.

For verification, the project must compile cleanly, which is the main guard against a missed `_get` caller or a wrong cast removal. Any tests should show unchanged behaviour in a few places. `Get` on the root path should still return `Helper.Root`. `OnExecuting` should still set the thread culture from the configured field value. `RefreshAuthorization` should log the same "RefreshAuthorization()" and "=OK()" text as before. A test that calls `SetCulture` and then another operation, checking `CurrentUICulture`, would pin down the shadowing fix.